The status values that clients and daemons report are named inconsistently: this boot daemon client starts with INITIALIZING and reports UNAVAILABLE on a failed ping, while other code uses spellings such as Unavailable, Uninitialised or NOK for similar states. I want every place to use one clear, consistent set of status names, so that dashboards and callers can compare states reliably and stay readable.

Today every constructor of WCFBootDaemonClient, whether built from an endpoint name, from another client, or from a host and port, sets LastStatus to a ServerStatus with Status.INITIALIZING until a ping succeeds. When PingStatus throws, it closes the channel, records a generalBDException error code and returns a fresh ServerStatus with Status.UNAVAILABLE, leaving LastStatus untouched. The master agent client reports the same failure as Common.Status.Unavailable, so one condition has two spellings, and the boot daemon and the dashboard use yet other names. I am moving this client to the consolidated names: Unknown for "nothing heard yet" and Unreachable for a failed ping, the same value the master agent client will return.

I prefer a clean rename over keeping the old members as aliases, because aliases would leave the two spellings in the code and the confusion with them. Since these values travel over WCF and are compared in the dashboard and the boot daemon's state checks, every reference has to move together, which is why the other clients, the daemon and the UI change as well; the rest of the project still needs a check for old names. The comments next to these constructors and the catch block still mention the old values and need a look. A test should confirm that a new client starts at Unknown in each constructor and that a failing ping returns Unreachable while LastStatus stays as it was.